Command arguments backed by nullable properties (int?, double?, float?, bool?, GisColor? and similar) all carry an explicit `Optional = true` on their `UserCommandArgument` attribute. A nullable type already says "may be left unset", so the flag only repeats that. If someone forgets it, the argument becomes required, which is confusing and hard to spot. I want a nullable-typed argument to count as optional on its own, and the redundant flags removed from the command classes, so declarations stay short and consistent. Argument behaviour and help output seen by users must not change.

Today every nullable argument in this class (BitmapWidth, BitmapHeight, MapScale, Scale, SubpixelPrecision, Dpi, Zoom) and in many other command classes declares `Optional = true` by hand. In every case the property type is already `Nullable<T>`, and leaving it null is how "not supplied" is expressed. The flag therefore carries no information the type does not already carry. Keeping the two in sync is a manual job, and a missed flag silently turns an optional argument into a required one.

My plan is for the argument-handling code to work out optionality itself: an argument counts as optional when `Optional` is set explicitly or when its property type is a nullable value type. That rule has to land in the code that reads `UserCommandArgument` and validates or parses arguments. I still need to look at exactly where that happens, and at the help or usage output, so that these arguments keep being listed as optional. I'm only dropping the flag where the property is nullable. Arguments such as the `bool CopyImages` property and the string `BaseDir` stay explicitly optional, because a plain bool or a reference type cannot be inferred this way. The "center" and "margins" arguments also keep their flag. I'm deliberately not changing the attribute's default to optional: that would quietly make genuinely required arguments, such as "files", optional.

Edge cases: a nullable argument that someone actually wants to be required. I don't see one among these, but the inference makes that impossible without an extra switch, so I should confirm none exists. Descriptions that already say "(optional)" in their text are left as they are.

Tests should establish three things. First, a nullable property with no `Optional` flag is accepted when omitted and stays null. Second, an explicit `Optional = true` on a non-nullable property is still honoured. Third, a non-nullable property without the flag is still reported as missing.